The DigitalAssistant consent texts show mixed languages. In the operational consent, the title inserted into the text comes from invariant resources, while the rest of the text uses the user's current language. In the data-collection consent, when the English fallback from the API is used, the DigitalAssistant placeholder is never filled in, so users see raw placeholder text. Both texts should read consistently in a single language, with the placeholder always resolved.

Today the operational consent path fetches the title and text through `_localizationService.GetLocalizedString`, which uses the current culture. It then calls `UpdateConsentTextForDigitalAssistant` with `CultureInfo.InvariantCulture`, so the inserted DigitalAssistant title comes from invariant resources. The resulting `LegalTextElement` is also tagged with `CultureInfo.CurrentCulture.TwoLetterISOLanguageName`. Passing `CultureInfo.CurrentCulture` instead makes the substituted title match the surrounding text and the language tag. I'm keeping the comment and changing its wording to state the new intent.

In `GetDataCollectionConsentText`, the fallback that picks the API's "en" element returns it unchanged, and the summary comment admits that it skips substitution. Every other path probably runs the substitution already. I'll apply `UpdateConsentTextForDigitalAssistant` with `new CultureInfo("en")` to `textForEnglish.Text`, because the fallback text is English and the inserted title should be English too. `FirstOrDefault` can return null, so the call needs a null guard, and the method should still return null when the API has no English entry. The summary comment drops the sentence about skipping substitution.

I should check whether the fallback element object is cached or shared elsewhere, since I'm mutating it in place. Tests should cover three things: the operational text under a non-invariant current culture contains the localized title; the English fallback has its placeholder replaced with the English title; and a response without an "en" element still yields null.